In the TrustedBondInformation serialization code, both Serialize and the parsing routine use a generic local called `str`. It hides what the variable holds and makes the hex encoding and decoding harder to follow. Rename these locals to say what they contain. Behavior and output format must not change.

Serialize builds its output by starting from SharedAppIndex formatted as two uppercase hex digits. It then appends each byte of SharedAppSecret the same way. The parsing side accepts input only when the length is at least 4 and even. It reads the first two characters as the index, then walks the remaining characters in pairs and converts each pair with Convert.ToByte(..., 16) into the key array. Both methods call their local `str`. In Serialize that local is really the growing hex string. In the parser it is always one two-character hex byte. I'll rename them `hex` and `hexByte` so each name describes its content.

This is a pure rename of method-local variables, so nothing outside these methods needs to change, and the string format stays identical. I'm not changing the concatenation approach here, because that would be a behavioral refactor rather than a naming cleanup. A round-trip test, serializing and then parsing back to the same index and secret, would confirm nothing shifted.